The native interop layer uses cryptic names: the memory-holding struct is `g`, the native char is `y`, and the helper class `Module1` has methods `a`, `e` and `aar`. The numbered `Dispose3`–`Dispose6` overloads also make the code hard to read and maintain. These should get descriptive names, and the tests should use them.

Today `g` wraps a single `void* memory`, and `y` wraps an `sbyte`. `Module1` has two overloads named `a`. One frees an object's inner memory and nulls it. The other frees a block of a given size. `e` frees memory, and `aar` turns an ANSI native string into a managed one. The names say nothing about intent, and the two `a` overloads do quite different things. Giving the two free methods one name, Free, works because their signatures still differ. Release is the clearer name for the method that empties an object. The numbered Dispose overloads in CSystem and the handle and collection classes can simply be `Dispose(bool)`. This should behave the same, but I still need to check that no subclass overrides the numbered names.

This is a pure rename. The fields in CSystem, CInterface, CDevice, CDataStream and CBuffer, and the trace logger's `LogNativePointer`, have to follow along. The test file has to follow too. The CSystem dispose test allocates 208 zeroed bytes cast to `NativeObject*` and checks that the handle ends up null. The string test round-trips "GEV" through `ToManagedString` and frees it with `Free`. Those assertions should keep pinning down the same behaviour under the new names.